The table specification panel is not fed by what the server sends when a player joins a cash table. The run-it-twice type is read from the wrong room property, so the panel can describe the wrong option. The EV cashout "new" tag and the red dots for new cash features are not raised on join. The splash-the-pot shared bonus percentage and the chip-offloading threshold are not kept. The panel should show exactly what the table's init event says. The tests should prove this through the real table events, not by setting the table state by hand.

Right now the tests build a TableSpecificationComponent on its own after UnityHost.Reset and write the TableDataManager statics directly: ShowNewTagOnEVChop, ShowNewTagOnRIT, the min-pot and threshold pairs, RitType and InteractiveRitOptions. They also wire the evCashout row by hand, giving it its top-part item and a "New" tag object. They fire ShowRedDotIndicatorOnNewCashFeatureIntroduce themselves and read the Firestore request from a TablePipe. Because of all this, nothing checks that TableDataManager takes these values from the room properties. That gap is why the real bug went unnoticed: SetRoomPropertyBean assigns RitType from roomProperties.runId, not from the ritType the server sends.

In SetRoomPropertyBean I read RitType from a new ritType field. ShowNewTagOnEVChop comes from evChopAllowed, and ShowNewTagOnRIT comes from IsInteractiveRIT(). After that I invoke the red-dot event once for EvCashout and once for RIT. Each call passes whether the tag should show and has not been revealed yet. The same method now also copies isKPoker, isPrivate, the black-hours and fixed-bomb-pot flags, and both offloading thresholds (AOF and cash game). The room properties bean needs these fields. GameDynamicPropertiesBean needs splashSharedBonusPercentage, and I store it both on init in EventResponseHandler and in UpdateGameDynamicProperties, so a later dynamic update does not leave a stale percentage. The chips-claimed handler also picks up ShowStackInBB and IsStateBannedUser. ShowJoinNowAIC goes after the AIC feature-flag early return, so it is set only when AIC is enabled. In the table scene sizing map, TableSpecsNewFeatureDisplay.newFeatureTagList gets one slot, so the real row has its tag without help from the test.

I could keep the hand-set statics and only fix runId. That leaves the parse path untested and the fixture keeps lying. Instead the tests use the TableEnd harness with the full scene and take the panel from GameResultsPanelComponent. An Init helper sends TableEnd.Init after patching the room properties. It replaces the literal "\"maxPlayers\":6}" with extra keys: evChopAllowed, the pot thresholds, ritType "Once", offloading enabled with a cash-game threshold of 40, and any caller extras with a leading comma. It then closes the object and adds a sibling gameDynamicPropertiesResponseData with splash on at 30. This depends on the init text containing that exact substring. If it ever changes, the replace does nothing and the tests fail in confusing ways, so that is worth keeping in mind.

The red-dot event now fires during Init, so the test has to subscribe before calling Init and unsubscribe right after. The default init has no interactive RIT options, so RIT should report false while EvCashout reports true. That is probably because IsInteractiveRIT depends on those options, which I still need to confirm. The Firestore update goes out through the harness asynchronously. I spin-wait up to 1000 ms for a line containing UPDATE_USER_FIRESTORE_SETTINGS, then parse the first such line rather than assume it is the next message.

The tests pin these results:
- The evCashout row is active.
- The RIT tooltips mention "Under 10BB pot" and 100, and the description ends in "run once".
- The splash row's first top item reads "30 %".
- StandIn.Calls records SetTableSpecificationData on GameResultsPanelComponent with "40BB" in its payload, which is probably how the offloading threshold reaches the panel.
- With interactive options Twice and TwicePlusOne, the description ends in "run it twice".

For the reveal case, the redDotIcon is no longer checked after a manual event. Instead the test checks the events recorded during Init. After the toggle, the red dot is off, the "new" tag stays on and IsEVNewTagRevealed() is true. The Firestore request carries isEVChopNewFeatureDisplayed true, and the finish event fires exactly once.

Dispose now disposes the table harness instead of resetting UnityHost, and the constructor still sets English, no dynamic rake and a null Firestore setting.